The simple-invoice pre-note import has several failures that go unnoticed or spread. A file that fails to parse, for example when the schedule's EDI code is not 2000 or 2010, is reported complete with an empty log. One note's error marks every later note in the file as failed. An unregistered vehicle aborts the rest of the file. A null file cost centre wipes out the product default. Error messages repeat across items, and a missing inner exception breaks the error handlers. Each failure should be logged once, stay with its own note or item, and leave no half-written data.

The import path opens a StreamReader inside the try, so the catch cannot reach it. That catch is empty and discards the exception. When the schedule's EDI code is neither 2000 nor 2010, ediRetorno stays null and the call that uses it throws. The empty catch hides this, and OnComplete receives an empty log2. I will declare the reader before the try. The catch will then close it, add an EdiProgramacao_Log entry naming the file and the exception message, and write the exception to the service log as an error. The backup routine also opens a StreamReader it never closes, which probably keeps the file locked, so I will close it right away. I also want transacao disposed once the import finishes, whether it succeeded or failed. I still need to confirm that nothing else disposes it.

The status variable is declared outside the note loop and never reset. After one note sets it to 3, every later note in the file is saved with 3 as well. I do not want to reset it to a fixed value, because it may already be 3 from a file-level check just before the loop, and that status should still apply to every note. So I will capture the file's status before the loop and restore it at the start of each note.

The vehicle lookup result is used without a null check. A vehicle code that is in the file but not registered throws and ends the whole file. I will add a branch after the missing-supplier check. It records "Veículo: … não cadastrado" through insereErro and sets status 3. The vehicle-dependent fields then stay empty, and the remaining notes continue.

The cost centre chosen from the product defaults is overwritten later by centrocustoUtilizarArquivo even when that value is null. I will make the later assignment keep the existing value when the file value is null. In the note-generation part, listaMsgsErro is never cleared between items, so each item logs the earlier items' messages again. Clearing it after the messages are written fixes that. Several catches read e.InnerException.Message directly. When the inner exception is null, the handler throws again and skips its own rollback. Falling back to e.Message keeps the rollback reachable.

When the per-item pump, tyre or calculation steps fail in the first transaction, the item already inserted in transacaoxx stays pending. I could roll back transacaoxx, but that would discard items that succeeded earlier. So I will remove just that item through a repository on transacaoxx's context and save. The generic repository has no delete yet, so it needs an Excluir that removes the entity from the context. I also need to check that disposing that repository in a using block does not dispose the shared transaction context. The comments describing the old faults should be rewritten to describe the new behaviour.

Tests should cover the following. A schedule with an unsupported EDI code should produce a log entry naming the file. In a file where one note fails, the later valid notes should not get status 3, while a file-level status 3 should still reach every note. An unregistered vehicle should record its error and let the following notes import. A null file cost centre should keep the product default. Item error messages should be logged once per item. A failing per-item calculation should leave no orphan item in the second transaction.